A spawn point whose weighted pick lands on "nothing" does not keep that result. It picks again on every ask, so a point and the points copying it can disagree, and empty slots appear less often than their weight says. Picks also go wrong when a copying point wakes before the point it copies. Each point should choose once, empty included, and copies should always match.

Right now `_objectToSpawn == null` stands for "not chosen yet" in both the `ObjectToSpawn` getter and `SetObjectToSpawn`. But null is also a real result when the weighted roll lands on an empty entry. After such a roll, the next read of the property rolls again. The original and its copies can then end up with different objects, and "nothing" is chosen less often than it should be. There is a second cause. `_spawnOptions` appears to be filled from `_spawnList` in `Awake`. If a copying point reads the property before the source's `Awake` runs, the source probably rolls from options that are empty or stale.

I am adding a `_chosen` flag to track the choice separately from its value. Both the setter and `SetObjectToSpawn` set it. I prefer this over a sentinel object, because a sentinel would leak out through the property. `SetObjectToSpawn` will also copy `_spawnList.Options` when a list is present, so the wake order no longer matters. Doing this again in `Awake` should do no harm. The test needs to run both wake orders. It should check that copies match and that the share of empty slots among the 300 instantiated segments falls in the expected range.